Several story-progress tests reach past the player. They set list selections directly, call the confirm dialog's onEvent by hand, and show GUI panels by tag. A broken button, hit area or tab route therefore goes unnoticed. The tests for quest tracking and abandoning, attribute spending and talents should drive the game the way a player does: tapping list entries, tabs and buttons that are actually shown. Along the way they should also check that the talk dialog offers Bye but no Train option for a non-trainer, and that an attribute other than the default is picked and raised.

Today the quest-list test selects the Bread entry with c.setSelection on the index where elemData1 is "Bread". It abandons the quest by calling GuiConfirmDialog.instance.onEvent on btnOK and then stepping the engine. The talents test shows the "GuiTalents" tag directly and calls list.setSelection(0). The attribute test taps BtnStats and BtnIncreaseAtt but never picks an attribute. It relies on STRENGTH being whatever is selected by default, so the attribute picking itself is never touched. These shortcuts pass even when the element a player would tap is hidden, overlapped or wired wrong. That is the gap.

The shared helper already gives me a real tap. Game.tap now goes through tapAt, which sets the mouse position, presses and releases, then steps two frames so a dialog that just closed lets the other elements go. I use that everywhere. Bread becomes a tap on the child that is enabled and has elemData1 "Bread". The isEnabled filter matters: a hidden or stale entry with the same data could come first, and a tap on it would be meaningless. The confirm becomes a tap on btnOK, and I no longer need the extra manual step. I could have kept setSelection and just added asserts that the entries are visible. But that still would not prove the hit area routes to the selection, which is the point.

For talents, I reach the panel the way a player does: BtnInventory, then TabTalents. That route probably only works where the backpack and its tabs are available. So I first travel to SouthAven, as the other world test travels to EasternForest before opening TabMap. I tap the first child of the talent list. Then I assert that getSelectionIndex is 0, so a tap that misses fails right there and not later with a confusing rank assertion. The Toughness rank expectation and the zero talentPointsToSpend stay as they are.

For attributes, I switch to AGILITY and tap TxtAttAGILITY before BtnIncreaseAtt. That way the test proves the tap selects that attribute. If the increase still went to STRENGTH, the AGILITY base value would not rise by one and the test would catch it. The attributePointsToSpend check stays at 0. In the talk dialog I add two checks while the conversation options are up: BtnBye is enabled, and BtnTrain is disabled because this NPC is not a trainer. Both go through Game.find.

The other test files follow the same move to taps: ItemsTradeTests routes select/press through Game.tap and Game.tapItem, and StoryWorldTests uses tapAt for map locations. So this file should match them rather than keep its own direct calls. What the tests must pin down is that each action happens only through an element the player can see. That covers the right quest being tracked and then abandoned, the chosen attribute being the one raised, and the first talent being selected before its increase.